Signing with issuer and attribute certificates produces a broken certificate list in the SignedData: the last issuer certificate is overwritten by the first attribute certificate, and root certificates get embedded. Issuer chain lookup also fails. Every certificate should land in its own slot, without roots.

The issuer cache uses `cert.BinaryBase64String` as its key, but then rebuilds the certificate with `XiBinary.FromHexString(key)`. Decoding Base64 text as hex cannot give back the certificate, so the key has to be `BinaryHexString`. When filling `ExtendedCertificateOrCertificate`, the issuer loop advances `j`, but the attribute loop writes at `j-1+i`. That puts the first attribute certificate on top of the last issuer. Using `j++` in both loops keeps the slots contiguous. Root certificates add nothing a verifier needs, so I skip those where `IsRoot` is true.

The signer's certificate goes at index `additionalCertificates`, and every earlier write must stay below that index. Skipping roots means `additionalCertificates`, and the array size, must also leave roots out. Otherwise a gap appears before the signer's slot. I still need to check how that count is computed. A test should sign with a chain that includes a root, plus attribute certificates. It should check that all non-root issuers and all attribute certificates appear exactly once, no root is present, and no slot is null.